The SEM plug-in has no autofunction list for the selected tile set, no energy-level setup with aligning, and no energy filter in the z-stack browser. Its single jobs, such as autofunction runs, also cannot go through the host's job director, so the director cannot queue, show or stop them. The plug-in should offer these three views for the selected tile set. The jobs they start should run through the host's director like any other acquisition job. This matters because users need to tune autofunctions and energy levels for a tile set before an acquisition.

Right now SemPlugin builds the project helper, the tile layer manager, Xtui from the project helper alone, and JobEngine. JobTools is not a property. The only place one exists is inside the createSbfiSettings lambda, which creates `new JobTools(Microscope)` each time the SBFI settings are made. In that form JobTools only holds the microscope and a JobsFactory. It cannot run anything, and nothing hands it an acquisition manager or storage settings. None of the autofunction, energy-setup or z-stack-energy view models are built or exposed on the plugin.

JobTools is being extended to queue single jobs on the host's IAcquisitionJobDirector. It subscribes to CurrentJobChanged in its constructor, keeps its own queue, and aborts its running job when the director turns away from it. So there must be exactly one of them. Several instances would each hook the director. Each would also answer IsSomeJobActive, and each would only recognise the jobs in its own queue. I'll build JobTools once in the constructor, with the microscope, a new AcquisitionManager, the director from services, and a DataStorageSettings made from applicationService. I'll expose it, and the acquisition manager, as properties. The SBFI lambda then reuses that instance instead of making its own. AcquisitionManager has to be assigned before JobTools is built, so I set it as part of the JobTools construction.

Autofunctions can be made eagerly. It needs the selection, the layers manager, the layer data cache, the layer locks, the viewer objects, the workflow service, an AutofunctionsManager over templatesService, the project helper, JobTools, the event aggregator, the dialog service, the license service and the dispatcher. It subscribes to the selection and the aggregator right away, which is what a panel bound to the selected tile set needs. EnergySetupViewModel is different because its settings need WPF. If I built it eagerly, anything that constructs the plugin without a WPF context would break, the test host probably included. So I follow the pattern already used for the SBFI settings and processing status: a factory lambda, and a property that fills a backing field on first use. Autofunctions and the event aggregator go into the energy setup so the two views can talk, which means Autofunctions has to be set before that property is first read. The lambda runs later, so that holds. ZStackEnergies is cheap, taking only the z-stack browser service and the layer data cache, so it is built eagerly too.

XtuiParametersSynchronizer's constructor now also takes the microscope, probably so it can read or apply parameters on it directly. The synchronizer's own change still needs a look. I also need the Messaging and Infrastructure usings for IEventAggregator and DataStorageSettings.

There are edge cases. JobTools subscribes to the director without checking for null, so the director must be registered wherever the plugin is started. The test host needs to provide one as well, or plugin construction will throw. Autofunctions passes `jobTools?.MicroscopeManager` to its base, but I always give it a real JobTools. Nothing else that creates JobTools with the old one-argument constructor may remain, and that still needs checking.

Tests should start the plugin through the host and select a tile set. They should check that Autofunctions shows one row per autofunction definition of the tile set, and that the rows share the same mode choices. They should check that reading EnergySetup is what creates it, and that repeated reads return the same instance. Where it can be observed, they should also check that the SBFI settings and the autofunctions share the plugin's single JobTools.